The brake disc glow updates in DynamicTyreSmoke modify brakeDiscGlow inside the very expression whose clamped result is then assigned back to it. This reads like a bug and hides the intended calculation. It should be plainly readable, with the glow behaving exactly as it does now.

In IncreaseGlow and DecreaseGlow, the first argument to Mathf.Clamp is a compound assignment (`brakeDiscGlow +=` and `brakeDiscGlow -=`). In C# that writes the unclamped value into the field, yields it, and the clamped result then overwrites it. So the final value is the same as a plain sum or difference, but the field is written twice and a reader has to stop and work out whether the change is applied twice. I'll use the plain `+` and `-` operators so each line computes a candidate value and clamps it once.

Behaviour shouldn't change. The clamp stays at 0 to 1, the `< 1f` and `> 0f` guards stay, and the comment's figure still holds: at zero speed, 120 divided by 1000 is 0.12 per second. A test should pin down that repeated calls keep brakeDiscGlow within 0 and 1, and that a standstill decrease over one second lowers it by 0.12.